The three card-history fetches in this data-access class, which post to the doc_history endpoint, do not leave the card list in a clean state. Each one starts an update on XiaoHSCardByKosList or XiaoHSCardList and never ends it, and nothing empties the list first, so fetching again probably piles new cards onto old ones. The requests also go through an older JSON-post helper, while the neighbouring fetchers are moving to one shared HTTP post routine. After each successful fetch the list should hold exactly the current history, and the requests should use the same HTTP path as the rest.

Today each of the three methods builds a body with the site id and posts it to SWT_XiaoHS_HOST plus "/check/doc_history" through CommonHelper.Http_POST_Json. It passes a new CookieContainer and 10000 as the timeout. An empty reply becomes an exception, so the outer catch logs it and no list is touched. Otherwise the reply is parsed into a JObject, and BeginUpdate is called on XiaoHSCardByKosList in two methods and on XiaoHSCardList in the third. The loop then reads only the records under "data" whose "result" is "1". No matching end call appears anywhere, so the list is left in an update state it never leaves, and nothing clears what the previous fetch put there.

The result I want is a fresh list on every successful fetch, so I am replacing BeginUpdate with Clear. I could add the missing end call after the loop instead, but that would keep the accumulation problem unless BeginUpdate also empties the list, and I have not confirmed that it does. Clear states plainly what the method needs. It sits after the reply has been read and parsed, so a failed request or bad JSON still leaves the previous cards in place. A fault inside the loop, after Clear has run, leaves the list partly filled. I accept that; it matches how the pool-sync fetch elsewhere behaves, where the list is also emptied only after parsing.

At the same time I am moving the three posts to Http.HttpUtil.SendHttpPost. The other fetchers are switching their Utils.POST, MimeVel.HttpPost and PostWebDataNoCode calls to it with the same arguments: url, unformatted JSON body, a new CookieContainer and 10000. Using the same routine here keeps one HTTP path. It still needs a look whether SendHttpPost returns an empty string or null on failure, so that the IsNullOrEmpty check still catches a dead reply, and whether it sends the same content type the old helper did. The URL, body and timeout stay the same.

A test should call each method twice against a stubbed reply and check that the list holds only the second batch, with no duplicates. It should check that only records with "result" equal to "1" are added. It should also check that an empty reply throws, is logged, and leaves the existing items untouched. A reply with no "data" key will throw on the loop and is worth pinning down too.